When an unpaid invoice is converted to a paid sale, a failure afterwards is reported wrongly. This can happen while resolving the customer or while showing the checkout completion dialog. The user sees "Payment Conversion Failed" even though the sale already exists, and the grid is not refreshed, so the invoice still looks unpaid. A failure after conversion should say the invoice was paid, give the new sale number and the error, and still reload the grid.

Right now one try block wraps the whole sequence. It runs the conversion that produces newSaleId, then the customer lookup through CustomerService.SaveOrGetCustomer (only when sale.CustomerId has a value), then the CheckoutCompleteForm dialog, then LoadData. Any exception in the lookup or the dialog falls to the single outer catch. That catch shows "Payment Conversion Failed" and says the invoice could not be converted, which is false once newSaleId exists. It also skips LoadData, so the grid shows stale data.

I'll put an inner try/catch around just the customer lookup and the completion dialog. Its catch shows a warning titled "Invoice Paid" that gives the new sale number and the exception message. LoadData then runs after that inner block whether it succeeded or not. The outer catch stays as it is for real conversion and pre-check failures. I'll only reword its comment, since lookup and dialog errors no longer reach it.

I could move LoadData into a finally block instead. That would also reload after a genuine conversion failure, which the outer path deliberately doesn't do, and it still wouldn't fix the misleading message. So the narrower inner catch fits better. If LoadData itself throws, that still lands in the outer catch with the old message. I'm leaving that path alone, though it may deserve a look.

A test should force SaveOrGetCustomer or the dialog to throw after a successful conversion. It should check that the "Invoice Paid" warning names the new sale id and that the grid reloads.